The report screens and a few general screen labels still can't be localized. Their text either lives outside the language resource system or has entries in the resource file that the code has no typed way to reach, so switching the UI culture leaves these headings, column captions and labels untranslated or inconsistent with the rest of the app. We want every report caption and those general labels to come from the language strings class like the existing labels do, so translators can cover them and code can reference them by key without passing raw strings.

The strongly typed language strings class in the JalsaLia.LanguageStrings namespace exposes each resource entry as a static string property. Each getter calls ResourceManager.GetString with the entry's key and the class-level resourceCulture. Right now it ends with label entries such as LABEL_SCR_00000112. No REPORT_SCR_ keys are exposed, and neither are the low-numbered labels LABEL_SCR_00000001 through LABEL_SCR_0000000B. Any screen that wants those strings has nothing typed to bind to.

The fix is to add one accessor per new key, each with the same get-only shape as the existing ones. I considered a single lookup method that takes a key string. It would be shorter, but it discards compile-time checking of key names, and it breaks the pattern every other entry in this class follows. Consumers already use properties such as LABEL_SCR_00000112, so the new ones should behave identically. Each getter has to pass resourceCulture so the current UI culture is respected.

The report keys run in hex order. A few are scattered: 00000029, 000000E1, 0000014D, 00000174. After those there is an almost contiguous block from 0000017B up to 000001D1. 00000182 is skipped, which probably means that key doesn't exist in the resource file; I should confirm that and not invent an accessor for it. The label additions also have gaps: 00000005 and 00000009 are absent. I'll add only the keys that really have entries in the neutral resource file. An accessor for a missing key would silently return null.

Outside this class, the neutral .resx and each culture-specific .resx need the matching entries, or GetString falls back to the neutral value. The report and screen code then needs to switch from literal captions to these properties. Each new LABEL_SCR_ name must not collide with a property that already exists further up the class, which still needs a check. If this class is normally produced by a resource tool, the resx and the class have to stay in sync so the next regeneration doesn't drop or duplicate members.

There are a couple of edge cases. Key names are case-sensitive strings, so the literal inside each getter must exactly match the property name and the resx key; a typo like a lowercase hex digit would give null at runtime while still compiling. Translators need to know that keys are not dense, so a gap in the numbering is expected and is not a missing translation.

A test should set the UI culture to each supported language and then, by reflection, check that every public static string property on the class returns a non-null value. That catches both mismatched literals and resx entries that were never added. A second check should confirm that at least one REPORT_SCR_ and one LABEL_SCR_ property return different values under two cultures, which shows resourceCulture is actually honored.